The quality-format vector helpers in Module1 work on types with meaningless two-letter names: a format pointer is `boost.ge`, the vector is `std.gl`, and its allocator is `std.gr`. Anyone reading the append and destroy routines has to keep a mental map of which letter pair means what, and it is easy to pass the wrong opaque type to an overloaded helper. I want these types to have descriptive names that say what they hold, used consistently in every signature and cast. The memory layout and behaviour must stay exactly as they are.

`AppendQualityFormatWithCapacity` reads the end pointer at offset 4 of the vector. It zeroes the 8-byte slot there, then calls `AssignSharedPointer` on it, which adds one use. It then moves the end pointer forward by 8. `AppendQualityFormatReallocating` gets a new block from `AllocateElements` through a cast to `std.gr*`. It builds the copy at the same byte offset as `where`, and the comment says the existing pointers are moved bytewise. `DestroyQualityFormats` calls `DestroyRange`, frees the bytes up to the capacity word at offset 8, and zeroes the first two words. None of this logic needs to change. The problem is only that `ge`, `gl` and `gr` tell the reader nothing.

I will rename the declarations themselves rather than add comments or per-file `using` aliases. Aliases would have to be repeated in every partial file and would still leave the short names in the declarations. The new names will be `QualityFormatPointer`, `QualityFormatVector` and `QualityFormatAllocator`. The `StructLayout` attribute and `Size = 8` on the pointer struct must stay untouched, because the code relies on 8-byte elements. I am leaving `boost.gg` alone. It is the generic shared-pointer view that `AssignSharedPointer` takes, and its role is not specific to quality formats. The related work renames other opaque types the same way, such as the error-entry vector and `wstring`.

The risk is overload resolution. `AllocateElements`, `DestroyRange` and `FreeElements` are probably overloaded on these pointer types. Their declarations elsewhere need a look and must switch to the new names in the same step. Otherwise a call could fail to compile, or in the worst case bind to a different overload. I also need to make sure no new name clashes with an existing struct in the `boost` or `std` namespaces.

Since behaviour must not change, the build is the first check. Beyond that, a test should append a format to a vector with spare capacity and check that the use count rises by one and the end pointer advances by 8. It should then force a reallocation and check that the element order and use counts are unchanged. Finally it should destroy the vector and check that the first two words are zero.